The Access provider in UniDAC has two user-facing problems. It reports that it supports a Server setting, although an Access connection only takes a database file, so tools and connect dialogs show a field that means nothing. It also offers no way to set ForceCreateDatabase as a provider-specific connection option, so users cannot ask for a missing database to be created when they connect. Access should report no server support and should accept ForceCreateDatabase with a default of false. Separately, the provider's source is hard to maintain because of cryptic member names, and that should be tidied up.

Today TAccessUniProvider answers IsDatabaseSupported with true and has no override of IsServerSupported. It therefore inherits whatever TODBCUniProvider reports, and for a generic ODBC source that probably means a server is supported. For Access that is wrong, because the connection target is a file. I'll add an IsServerSupported override that returns false, next to the existing database override. The Advantage provider has the same shape and gets the same override.

The connection option list built under FConnectionOptions holds ConnectionTimeout (1002), UseUnicode (1001), SystemDatabase (2001), ExtendedAnsiSQL (2002) and ExclusiveLock (2003). All of them are bound to the Access connection class. ForceCreateDatabase is missing, so users cannot pass it through UniDAC's option strings, even if TAccessConnection can probably honour it. I'll add it as a TBooleanOption with id 2004, the next number in the Access-specific range, bound to the connection class and defaulting to false. The false default keeps current connects unchanged. I'll put it in alphabetical order between ExtendedAnsiSQL and SystemDatabase, matching how the list is already sorted. Whether id 2004 matches the property constant the connection class actually handles still needs a look in TAccessConnection. If the ids disagree, the option will be accepted and then silently ignored.

The bigger part of the work is readability. Every factory reference in this file goes through an unclear static field: fvq for the connection factory, fvr for command, fvv for record set, fvw, fvy, fvz, fwa, fvo and so on. The class-of lookup also goes through a helper with a meaningless long name. I'm renaming these to Instance on each factory and to ClassOf on the System helper. Both are named after what the thing is, so a reader can see at a glance that the connection options are tied to the same class that GetConnectionClass returns.

The parent ODBC factory already exposes SharedInstance, which is what the new ODBC registration unit uses. I could rename that to Instance as well for consistency. But other providers and that registration unit already refer to it by that name, so I'll leave it alone and point FClassParent at it. In AccessProviderFactory itself, the static constructor assigns the singleton before calling RuntimeHelpers.RunClassConstructor on TAccessUniProvider. I'll declare a public static Instance field and assign that. That keeps the order the same, with the factory existing before the provider's own class constructor runs.

None of this compiles alone, because the renames have to land in the factories themselves. That covers AccessConnectionFactory, AccessCommandFactory, AccessRecordSetFactory, AccessDataSetServiceFactory, AccessLoaderFactory, AccessConnectDialogServiceFactory, AccessFormatterFactory, the converter manager factory, the TCRConnectionParameters and TCRConnectionPoolManager metaclasses, and the ClassOf helper. The Advantage and DB2 providers use their own factories of the same shape and need the same sweep; DB2 currently says SharedInstance on its own factories. The Devart.Data and Devart.Common usings look unused here, so I'll drop them and let the compiler confirm that.

For tests, I want one check that IsServerSupported is false while IsDatabaseSupported stays true. A second should check that the connection options list contains ForceCreateDatabase with a false default. A third should confirm that every connection option is bound to the same object GetConnectionClass returns. I also want a check that the SQL and dataset option lists still carry their CommandTimeout, ExtendedFieldsInfo and FetchAll defaults of 0, true and true, so the renaming hasn't changed any behaviour.